The apothecary mixing panel script is hard to read and maintain. Its per-slot ingredient counters are named as if they tracked ingredient types, although shop 2 reuses the same four slots for ingredients 5–8, so the names mislead anyone reading the shop-2 path. UI lookups repeat `transform` needlessly, the recipe-index local is named `or`, and some comments are stale or garbled. I want the script tidied so names and comments say what the code actually does, with no change at all to how mixing, queuing or recipe discovery behave for players.

Today the script keeps four integers, type1count through type4count, that hold how many units remain in each of the four on-screen ingredient slots. SetToType1 loads them from numPlant1–4 and SetToType2 loads them from numPlant5–8. The click handler decrements the matching counter and writes all four back into textPlant1–textPlant4. The doc comment on SetToType2 already has to explain that these counters refer to the slot, not the ingredient number, which tells me the name is the problem. In the shop-2 branch it reads especially badly: after `type += 4`, a check of `type == 5` decrements type1count, which looks like a mismatch until you realise "type1" means "slot 1".

So I rename them slot1Count through slot4Count everywhere: the field declarations, the two setters, both click branches including the reset-on-fourth-click path, and the label updates. The doc comment gets the new names too. I keep type1, type2 and type3 as they are, because those do hold ingredient numbers (1–8) for the three mix selections, and keeping that distinction is the point of the rename.

The second cleanup is mechanical. Almost every UI lookup is written `transform.transform.FindChild(...)`. Component.transform returns the same Transform, so the double access does nothing but add noise. I reduce these to `transform.FindChild(...)` in the Start logic for the queue button, in the queue toggle, and in the item and text updates. I leave the trailing `.transform.GetComponent<...>()` after FindChild alone; it is equally redundant, but it is the style used across the project and stripping it would bloat the change without adding clarity.

In MakeRecipeKnown the local holding the flattened index is called `or`, which reads like a keyword, and each branch carries a "use known setter" comment that adds nothing. I rename the local to recipeIndex in both branches and drop those comments. The arithmetic stays the same: (t−1)·16 + (t−1)·4 + (t−1) into knownRecipes when all three are below 5, and the same with an offset of 5 into knownRecipes2 otherwise. I also reword the comment about the level check running after discovery, since it currently says "on purpose of the order shown", which does not parse, and I remove the leftover "recipe list needed" note in ClickRecipeButton because the method goes on to build that list.

All of this is private state and local names, so nothing outside the class should need to change. The ApothecaryScript statics (numPlant1–8, knownRecipes, knownRecipes2, queued, queued2, Level, Level2, lastplant11, lastplant21) are only read or written under the same names as before. The scene object names passed to FindChild must stay exactly as they are. Some related scripts are getting the same kind of cleanup, such as the achievement helper names and the marketplace temporaries, but that work is independent of this file.

Since no behaviour should change, a test should check that it hasn't. In each shop, clicking a slot with a positive count should drop that count by one and show it in the matching textPlant label, and a slot at zero should ignore the click. A fourth selection should restore the counts from the correct numPlant set and clear the three item images to 0.3 alpha. MakeRecipeKnown should return false the first time for a given triple, true the second time, and set the same array index as before for both the 1–4 and 5–8 ranges. The queue button should hide below level 3 and switch its label between Queue and Dequeue.